The data tooling assumes every native player bone rests unrotated. In the game's skeleton, though, Spine is turned a quarter about Y. Because of that, the bow aim bend pitches the body's spine about the wrong axis, so spine_01..05 end up facing sideways instead of toward the aim. The autofit data, the bind offsets and the example scene should all model Spine's real rest so the bend lands correctly.

Right now AutoFit writes each native bone's rest matrix as M4.TR(s[target].Position, Q.Identity). The bind-offset writer stores s[target].Rotation on its own, on the grounds that the native rest is unrotated. Both are wrong for Spine. The game turns Spine 90° about Y, so its local Z is the character's side axis, and BowAimBend puts the pitch there. Since our data treats Spine's rest as identity, the offset and the fit space disagree with what the game actually poses.

I'll put the rest rotation in one place, a Skeleton helper keyed by native name that returns the quarter turn for Spine and identity for everything else. AutoFit uses it for the rest matrix. The binding offset becomes the inverse of that rest times the Zalrotro rotation, so both stay consistent. Scattering a Spine special case through each writer would be harder to keep in sync. The example scene's bone builder needs the same rotation. Tests should reset Spine to that rest, not to identity, and should check that spine_01..05 face the eye's forward.